The seasonal "sales against forecast" chart (leaf 505) ignores the forecasts users enter on the goods form. On the goods form, users enter a forecast for each month through its monthly-forecast dialog. The chart, however, takes each season's forecast from a different set of per-season values. As a result, a good with carefully entered monthly forecasts shows nothing, or stale figures, in the chart. The chart should take each season's forecast from the goods form's monthly entries, as the total of that season's three months. It should list only goods whose forecast for the chosen season is non-zero.

The chart query in misAccChart builds one row per good. SumBed is the good's sales in the chosen season, taken by comparing characters 6–7 of F_Date against the season's first and last month. SumBes is the forecast. Today that forecast is a single column picked by cmbFsl.SelectedIndex: K_FMonth, K_FMonth2, K_FMonth3 or K_FMonth4. Only goods where K_FMonth is non-null and non-zero are kept. So the filter always looks at the first column, whatever season is selected, and a good forecast only for summer never appears.

The root cause is that those four per-season columns are not what the goods form maintains. Users enter twelve monthly forecasts there through the btnFMonth dialog. The chart should read those values, probably stored as K_FMonth1 through K_FMonth12, though I still need to confirm the exact column names against the schema and the goods form's save code. A season's forecast is the sum of its three months: 1–3, 4–6, 7–9 or 10–12. That lines up with the month ranges the sales side already uses.

I will build the season's sum expression once, as Pishbini, using the same nested IIf on cmbFsl.SelectedIndex as the month bounds. Index 0 gives months 1–3, 1 gives 4–6, 2 gives 7–9, and anything else falls to 10–12. Pishbini then serves as both the SumBes column and the row filter, "Pishbini <> 0". Reusing one expression keeps the forecast shown and the filter from drifting apart. It also fixes the first-column-only filter, since each season now filters on its own total. Computing the totals in VB after the query would mean fetching twelve extra columns per row just to sum three of them. Letting SQL do it is simpler.

One edge case is null. In SQL, a sum with any null term is null, and null compared with <> 0 is not true, so such a good would drop out of the chart. I need to check whether the monthly columns default to 0 or can hold nulls before relying on this. Forecasts also accept decimals through the dialog, such as 7.5, so the sum must not be truncated on the way to the chart.

The ManagementTests setup currently seeds K_FMonth and K_FMonth2 directly on the two test goods. Once the chart ignores those columns, that seeding only misleads, so I'll drop it from both Kala inserts. The forecast should instead come through the real path. The test opens the goods form (leaf 101), selects 24511, presses btnEdit, and answers the btnFMonth dialog with 5, 6, 7.5 and 4 for months one to four. It then saves with btnOK. That exercises the form-to-chart round trip users actually depend on.

The test should then open leaf 505 for goods 24511 and 24512 and read Chart1 twice: once for spring, and again after setting cmbFsl to index 1. In spring, good one should show sales 6 against a forecast of 18.5. Good two, with no forecast, must not appear at all. In the second season, good one should show 0 sales against a forecast of 4, which proves the season switch moves both the month range and the forecast sum. The test gets a new name to describe that broader scope.